The endpoint that lists Pro clinic employees with their details has tests only for employees that have a linked user. A Pro employee can exist without a user, and nothing checks how the listing treats that case. I want it pinned down that such an employee still appears, with a null User, alongside an employee whose user is read normally. A missing user should not drop the row, fail the whole query, or affect the details of the other employees.

The existing test creates an employee through ProClinicEmployeeCreateRequest, calls ProClinicEmployeeGetAllWithDetailsQuery, and checks that the User given name and id come back. That only covers an employee with a UserId. The query probably looks up each employee's user, and an employee without one is the edge case most likely to cause a failed lookup or a skipped row. No test covers it. Since only the test file is involved, this is about locking in behaviour, not changing it.

I can't create an employee without a user through the create request, which creates one. So I'll add a second employee directly to the ProStore from the host's services, under pro.Lock, since the store is probably shared state. I'll set ManageClinicLibraryIds and Rights to empty lists rather than leaving them null, so any mapping or serialization failure comes from the missing user and not from unrelated nulls. I'll put it in clinic "c2" next to a normally created employee, Ivy, and seed the reset-password email template first, because the create request probably sends that email.

The test should check that Ivy's User still carries her given name and that "e-nouser" is in the result with no User. The serialized output might hold an explicit JSON null or leave the property out, so I'll treat a missing token as null and compare against JTokenType.Null. That needs the Newtonsoft.Json.Linq import.